Search filters in the command server's MDB query builder misbehave in three ways. When bend machine types are meant to be excluded, every row still comes back, because the exclusion condition is always true. A range filter on "Material Size X" or "Material Size Y" that has only an upper bound fails outright, since the code assumes a lower bound exists. Decimal comparisons put the user's value into the SQL as a quoted string rather than a number, so comparisons against cast decimal columns are wrong or fail. All three must produce correct filtered results.

In three places the builder writes a type condition. The non-bend branch emits "(prefix Type NOT LIKE 'BEND%' OR prefix Type NOT LIKE 'SDDBEND%')". This is a tautology. Any value that starts with SDDBEND does not start with BEND, and any value that starts with BEND does not start with SDDBEND. So one of the two sides always holds and nothing is excluded. The intent is "neither prefix", and by De Morgan that means joining the two NOT LIKE terms with AND. The bend branch next to it uses ORs over positive equalities, which is correct there. Only the negated branch needs the connective flipped, and that applies at all three sites because the code is copy-pasted.

Around line 841 the range handler reads From.AttributeName to decide whether the attribute is one of the material-size columns. That routes it to the ToolSetup alias. But a range can arrive with only To set, for a "less than" style query, and then From is null and the code throws. Both endpoints describe the same attribute, so taking the name from whichever one exists, (From ?? To), is enough. I still need to check that the code further down in that branch already handles a missing From on its own. The early-return guard just above probably covers the case where both are absent.

The decimal helpers cast the column with "as decimal(32,16)" on SQL Server, or wrap it with IIF(IsNull(...)) on the other server type. They then append PIOperatorUtil.EscStringVal of the value after swapping ',' for '.'. The name suggests EscStringVal escapes and quotes the value as a string literal. If so, the comparison puts a decimal expression against a string, which forces an implicit conversion that may fail or compare wrongly. What we want is a bare numeric literal. I'd rather not just drop the escaping and append the raw text, because the value comes from the request. Parsing it as a decimal first gives two things. It proves the value really is a number, and it lets me write it back in one canonical, culture-neutral form. So I'll add a small helper. It replaces commas with dots, parses with NumberStyles.Float and InvariantCulture, and formats with InvariantCulture. All four call sites, across the plain and material-size variants and both server types, will use it.

There are edge cases. Float allows a leading sign, a decimal point and an exponent, so "1e3" parses. Decimal's ToString never emits an exponent, so the literal stays valid SQL for both engines. Float does not allow thousands separators. A value like "1,234.5" becomes "1.234.5" and fails to parse. That is acceptable because the existing replacement already makes that input meaningless. Non-numeric input now throws a FormatException instead of producing odd SQL. I should check how the callers surface that, but failing loudly is better than returning the wrong rows. Values beyond decimal's range throw OverflowException, which is fine for material sizes.

Tests should cover the following. A non-bend filter leaves out both BEND* and SDDBEND* types and keeps the others. A material-size range with only a To value builds a query and filters correctly. A decimal filter given "12,5" or "12.5" produces the unquoted literal 12.5 on both server types, and a non-numeric value is rejected.